In a bill's line grid, cells such as 材料名称 (~CLID.MC) or 规格型号 (~CLID.GGXH) show a field of the row the line refers to. Typing into them today edits that referred row, so a user who types a material name on an inbound bill line renames the material in the dictionary rather than choosing a material. Inside a bill, typing a name or code into such a cell should pick the referred row by that name, and other referred-field cells should stay read-only. A unit cell should list only the units of the line's own material.

Today FieldOf resolves a ~FK.Field edit path by following GetMasterRecord to the referred record and returning its field. CanEditCell and SetCellText then write straight into that master record. In a generic grid that may be intended. In a bill's detail grid it means a line edits the material dictionary or another bill, which is wrong. GetDropDownItems also only looks at DisplayExpr, anchored to a full-string match. A cell with no DisplayExpr therefore offers nothing. It also lists every row of the master table, so a unit cell lists every unit rather than those belonging to the line's material.

I don't want the base grid to know about bills. I'll add a virtual WritesReferredRows that returns true, so current behaviour is kept. The GEPS grid overrides it and returns false when a parent control is an IGEPSBillModule. Detecting the bill by walking parents is cheap and needs no setting in the .GSF files.

When the grid writes no referred row, FieldOf should return the FK field itself for a ~FK.MC or ~FK.BM path, because those name the row. I check that the FK part is a field of the line and that its schema is an IGSPForeignKeyFieldSchema, and I match the suffix case-insensitively. Other suffixes such as GGXH still resolve to the master field, and CanEditCell refuses those because LField.Record differs from the line's record. That makes the specification cell read-only without extra settings.

SetCellText has to turn a typed name into a key. I'll take the drop-down items, and if one matches the text exactly, I substitute its ID. If the cell offers items and the text is non-empty but neither a name nor an integer, I return false so the line keeps its current row. An empty text still clears the cell. A plain integer still passes through as a key. In a non-reference cell the list is empty, so nothing changes there.

GetDropDownItems should fall back to EditFieldName when DisplayExpr is empty, and the pattern should be unanchored so that ~CLID.MC inside either string is found. For filtering I'll add SharesKeys. For each FK on the candidate row, if the line has an FK of the same name pointing to the same master table, both are non-null, and the values differ, the candidate is dropped. A unit row keyed by CLID thus only shows when its CLID matches the line's. Null keys on either side don't exclude a row, so this stays permissive.

Tests should open the CLRK module in a shown form and type two material names into the name cell. They should check that the saved lines carry the right CLIDs after a restart, that an unknown name returns false, that the 规格型号 cell refuses edits, and that the dictionary keeps its MC and GGXH. Another test should check that a settlement line's unit cell lists only its material's units.